In the SDMaintMisc context, the CustomFields table offers its format column as fieldFormat, but the callers using this table probably expect it to be named SDFieldFormat. The database column is still called fieldFormat. The table should offer SDFieldFormat and still read and write the existing fieldFormat column.

Today SDMaintMiscTable builds its columns from a space-separated spec. Each entry is a name with an optional type suffix. The DataColumn takes that name exactly, so each table column must carry the same name as its database column. CustomFieldsDataTable therefore has a fieldFormat column. Renaming the entry to SDFieldFormat alone would fix the name callers see, but the adapter would then probably look for a database column that does not exist. Renaming the database column is not wanted.

My plan is to extend the spec so an entry can read "name=dbName". The DataColumn gets the first name, and the database name is kept in the column's ExtendedProperties under KTableAdapter.DbColumnProperty. The base-class comment needs to describe this. The ":kind" suffix is split off first, so a mapped entry can still carry a type. I still need to check that KTableAdapter reads that property everywhere it builds SQL or maps reader columns, and falls back to the column name when the property is absent. A test should load and save a CustomFields row and confirm SDFieldFormat round-trips through fieldFormat. It should also confirm that unmapped columns behave as before.